The production vision form misbehaves in several small ways. Picking a camera twice in quick succession can leave two sources running, or leave the field pointing at an older camera than the one last picked. After stopping the PLC, the status label can read as if the PLC were fully stopped while its loop is still winding down. The Clear and PLC buttons sit at fixed horizontal positions on a crowded row, so they fit badly when the window width differs. The marked result image may also break once its source stream is closed. All four should be fixed.

Today `DetenerCamara` reads `_camara`, clears it and, if there was a source, disposes it on a background thread and then runs `onDone` there; with no source, it runs `onDone` at once on the caller's thread. The camera selection path passes a callback that builds a new source, wires `FrameReceived` and `SourceError`, starts it and assigns it to `_camara`. Nothing orders two selections. If the user picks a camera, then another before the first callback finishes, both callbacks can run. Each starts its source and writes `_camara`, and whichever finishes last wins, even if it belongs to the older selection. The losing source keeps running with its handlers attached and is never disposed, so it keeps feeding `Camara_NewFrame`.

I want the most recent selection to be the one that wins. A lock around swapping `_camara` alone is not enough, because the problem is ordering, not torn writes. So I add a generation counter, `_camaraGeneracion`, guarded by a new `_camaraLock`. The selection path increments it under the lock and captures the value before calling `DetenerCamara`. When the callback has started its source, it checks under the same lock whether its captured generation is still current. Only then does it publish to `_camara`. Otherwise it detaches both handlers and disposes the source, swallowing errors since it is only cleanup, and returns before clearing `_cameraFaultActive`, because that flag belongs to the live source. `DetenerCamara` also takes the lock for its read and clear, so a stop cannot interleave with a publish. I considered cancelling the older callback outright, but the generation check is simpler and covers the case where the old callback is already mid-`Start`. A source may still start and then get torn down, but it no longer leaks. One edge case still needs a look: a bare `DetenerCamara` does not bump the generation, so a pending callback could still publish after an explicit stop. I should check whether the close or stop paths need to increment it too.

For the PLC, the label update has a branch that shows "PLC: Desconectado" in gray. I add a case before the final else. When `_plcThread` is not null and `IsAlive`, the label reads "PLC: Deteniendo..." in gray, so the user sees the loop has not exited yet. I still need to confirm that this update runs again once the thread finishes, or the label could stay on that text.

The layout change is plain. `btnLimpiarImagen` and `btnConectarPLC` were placed at fixed x values of 1106 and 1176 on the same row as the image buttons. I anchor them to the right edge from `ClientSize.Width`: an 8-pixel margin, the 70-pixel PLC button, a 5-pixel gap, then the 65-pixel Clear button. I move them up one row with `y - 32`. Whatever already sits on that upper row needs checking so they do not overlap. This also depends on `ClientSize` being final when the controls are built, which I should verify given the scaled base form.

For the result image, a GDI+ Bitmap loaded from a stream depends on that stream, and `Clone()` can keep that tie instead of fully copying the pixels. Building the result with `new Bitmap(bmp)` gives an independent copy before the `MemoryStream` is disposed. I update the comment to say a pixel copy is taken.

Tests should cover these. Two quick selections should leave exactly one source with handlers attached, matching the last choice, and the stale source should be disposed. Stopping the PLC while its thread is alive should show the stopping text. The result image should stay drawable after the stream is closed.